On the diagnostic charts, picking a different entry in the voltage conversion combo does not redraw the chart right away; the old curves stay up. Also, a series that should be drawn in default gray at thickness 1 can take the color and width of the series drawn before it. Both make the chart misleading.

When the voltage combo changes, the handler writes `voltageCombo.SelectedIndex` into `ConvertionMode` on each item. Nothing then asks for a redraw, so the plot keeps its old data until some other event rebuilds it. `_timer` probably drives the rebuild. Calling Stop then Start restarts the countdown, so the chart updates shortly after the pick. Rapid changes only keep pushing the refresh back rather than queuing several. I'd rather reuse that path than call the plotting code straight from the combo handler, so there is still only one place that redraws.

In the plotting method, `color` and `thickness` are declared once, before the loop over checked `_values.Children`. Any assignment later in the loop body therefore carries into the next iteration. Declaring both inside the loop gives every series a fresh gray, 1.0 start. A test should plot a specially styled series followed by a plain one and check that the plain one is gray with thickness 1. It should also check that changing the combo refreshes the series.